The shared global that the menu and sub-command builders read to work out each item's syntax position has an odd, mixed-case name that says nothing about its role. Nearly every command-data module reads it as the base: fields count up from it and help items take it as is. Menu builders such as the Authoritative restore one raise it by one and lower it again on the way out. Anyone adding or changing a command tree has to read several modules to learn this. Give it a name that says what it holds, and keep every generated command line exactly the same.

Right now the Authoritative restore menu builder raises globalSyntaxPositioN_ by one at the start and gives that raised value to every item's SyntaxPosition. That covers Launch, Create ldif File(s) from, List nc crs, both Restore object entries, both Restore database entries, Help, both Restore subtree entries and Quit. It lowers the global by one again before it returns. The comment there says the decrement restores the value the root menu's remaining items will read. So the global behaves like a nesting cursor: a menu takes the next slot for its own items, and the sub-collections hung off those items (the restore object data, the subtree data and so on) read it as their starting point. The leaf modules, like the repadmin show, syncall, unhost and rehost builders, copy it into a local and count up from base + 1 for their fields. Their help item takes the base itself.

The trouble is only the name. "globalSyntaxPositioN_" reads like a single fixed position, not a running value that each level moves forward and then puts back. The capital N on the end is unclear and invites typos in a case-insensitive language where nobody will notice. I want a name that states the meaning: the position the next nested level should build from. globalNextSyntaxPosition_ fits how both the menus and the leaf builders use it.

The code does suggest a bigger fix: pass the base position into each Initialize function as an argument instead of sharing a mutable global. The local copies in the leaf modules are already halfway there. That would touch every function signature and every SubCommandsCollection assignment. It would also change how the increment/decrement pairing works in the menu builders. I am keeping this to a rename so behaviour cannot move. The pairing comments and the base-plus-one comments in the leaf modules stay true as written.

The declaration probably lives in the Declarations module, since some callers qualify it as Declarations.globalNextSyntaxPosition_, so it has to be renamed there too. Every reader has to follow, qualified and unqualified alike. A missed reference will fail to compile rather than quietly bind to something else, which makes the rename easy to check. I'll also tidy up the InputControlTypeStruct references I pass in the same files so they use InputControlTypeEnum. That only works if the type is declared under that name, so the declaration needs a look before I rely on it.

Edge cases are about keeping the numbers identical. In this module the increment and decrement must stay balanced. The two Restore object entries share a Switch, and the two Restore subtree entries do too, so they must keep the same position as their siblings. Restore database verinc carries verinc in its own Switch, while Restore subtree's verinc comes from the sub-collection, and none of that depends on the name. In the leaf modules, help items must still take the unincremented base, one below the first field.

A test should build the root menu and record every item's SyntaxPosition, including those in nested sub-collections. The values must match what they were before the rename. It should check that after the Authoritative restore menu is built, the global is back at the value it held on entry. It should also check that in a leaf module like the Syncall data, the first option sits at base + 1 and the help item at base.